The sync progress window sometimes closes with a success result even though SyncService does not count that run as a finished sync. Any outcome other than Canceled with zero failed items is reported as success. Callers relying on the dialog result then act on an unfinished run. The result should mean success exactly when SyncService considers the sync finished.

When the worker finishes, the handler shows the summary message box and then sets DialogResult. Today the result is true when there is no error, a report exists, the outcome is not SyncOutcome.Canceled, and FailCount is zero. That is an exclusion list. Any outcome other than Canceled, such as an aborted or partial result that happens to record no failed items, is reported as success. It also drifts from SyncService, which has its own idea of which outcomes mean a finished sync.

I want to switch to an inclusion list that mirrors SyncService: Completed or NothingToSync. The e.Error and null-report checks stay. I am dropping the FailCount test. Whether Completed can carry failed items still needs a look in SyncService, because if it can, this would change the result for that case. The warning-icon logic keeps using FailCount as before.

A test should pin down that only Completed and NothingToSync give true, and that Canceled, any other outcome, an error, or a null report give false.